When the target network adapter can't be found, the generated PowerShell script is supposed to exit with code 3. Under a 'Stop' error preference, the error ends the script with exit code 1 before that can happen. Callers then can't tell a missing adapter apart from a failed step.

NicMutationCommandBuilder produces a script that looks up the adapter by its normalized InterfaceGuid and keeps the first match. If nothing matches, it runs Write-Error and then exit 3. The comment says code 3 exists to separate "adapter missing" from a failing step. The script probably runs with $ErrorActionPreference set to 'Stop', given how the rest of it reports step failures; I still need to confirm that in the preamble. Under 'Stop', Write-Error throws a terminating error, so exit 3 never runs and the process ends with 1.

The smallest fix is to add -ErrorAction Continue to that one Write-Error call. The message still reaches stderr and the script then reaches exit 3. Changing the global preference, or swapping Write-Error for a plain write to the host, would change other steps or lose the error stream. A test should pin down that the generated text contains the Continue override before exit 3. If an integration harness exists, a run against a nonexistent NicId should return exit code 3, not 1.